When a chart-and-sheet window opens, the sheet fills the whole window instead of sitting below the chart. The comment says the sheet should take the lower part under the chart and fill the window only when the chart is hidden. Toggling the panels afterwards fixes the layout, but the first view is wrong. Every window should open with the right layout.

In Load, the code sets pnlGrafico.Visible from the sheet type: it is false for Planilha and true for everything else. Then it calls arrumarPaineis, which docks pnlPlanilha to Bottom if pnlGrafico.Visible is true and to Fill otherwise. The catch is that a control's Visible property reads false until its parent form is actually shown. So during Load the check always comes out false, and the sheet is docked Fill even when the chart should be on screen. The two toggle methods, exibePainelPlanilha and exibePainelGrafico, run after the window is shown, so Visible is reliable there. That explains why toggling corrects the layout.

My fix is to make arrumarPaineis take the chart state as a parameter instead of reading Visible. In Load I compute the state once from the sheet type, use it to set pnlGrafico.Visible, and pass it in. The toggle methods pass pnlGrafico.Visible, which is accurate at that point. I choose this over deferring the layout to the Shown event because that would briefly paint the wrong layout and split the setup across two handlers. I also note the reason on the method's comment. A test should open a window of each type and check pnlPlanilha.Dock right after Load: Bottom for types other than Planilha, Fill for Planilha. It should then check that toggling still switches the dock correctly.